Market rate tuning numbers are hard-coded literals scattered across several places: the daily decay toward 100, the 50/120 clamps, and the per-gp and per-value-sold adjustments. Balancing the economy means finding and editing each copy consistently. These values should be defined once and adjusted in one place.

Right now the daily market update pulls any rate above 100 back by 0.3, but never below 100. It then clamps the rate to the range 50 to 120. Elsewhere, investing gold adds gp times 0.002 and caps the result at 120f. Selling queues a next-day change of -0.001 times the value. The cap of 120 is written in two places. If someone retunes one copy, investing and the daily prune would disagree on the ceiling. The cause is duplication, not wrong values.

I'll move each number into a named field on Globals and reference it everywhere: the base decrease per day, minimum, maximum, change per invested gp, and change per value sold. The selling constant keeps its negative sign, so the call site stays a plain multiply. The 100 baseline stays inline because it is the neutral point, not a tuning knob. Behaviour should be identical. A test should check that a rate of 100.2 decays to exactly 100 and that values outside the range clamp to the minimum or maximum. It should also confirm that investing cannot push the rate past the maximum.